The web services form for CTS (cattle tracing) applications is hard to read and easy to get wrong. It sets application statuses and checks application types with bare numbers such as 0, 100, 200, 500 and 602. To know whether 200 means "sent" or "death", you have to look it up elsewhere. The overview counts carry the same risk, since a transposed status/type pair would go unnoticed. I want the form to use the named status and type values the data layer already defines, and to drop a few redundant casts and temporaries, with no change in behaviour.

Today the form writes raw integers into CtsApplication.Status. It sets 200 after some send paths, 500 when rows are marked complete (passports, deaths and one send path), 602 when rows are cancelled, and 0 when they are reset. The receipt preview switches on CtsReceiptNumber.ApplicationType with cases 0, 100 and 200 to choose the folders and report for passport, movement and death receipts. The overview panel counts call CtsApplications.CountAppStatusType with a pair of integers, status first and type second. The same numbers (0, 100, 200) mean different things depending on which argument they sit in, and nothing at the call site says which is which.

The data layer already has enums for these values in RalveLia.Data.WebServices.Cts.Enums, CtsApplicationStatus and CtsApplicationType, so the fix is to import that namespace and use the names. I map the status values as 0 to Unsent, 100 to Pending, 200 to Sent, 500 to Complete and 602 to Cancelled. I map the type values as 0 to Passport, 100 to Movement and 200 to Death. The way the overview uses them supports this reading. Unsent/Waiting/Unreceived passports line up with 0/100/200, and movements and deaths use 100 and 200 as the type argument. Before relying on it, I still need to check each enum member's underlying value against these numbers. Every replacement must be value-for-value, so stored data and SQL filters keep working.

I'm using the existing enums rather than adding local constants on the form, because the constants would duplicate definitions the data layer owns and could drift from them. Status, ApplicationType and CountAppStatusType probably already take the enum types, given that this is the only file changing. That needs a quick look, since an int-typed property would reject the enum without a cast. If the parameters were int, the case labels and assignments would need casts instead.

While I'm here I'm removing noise that hides intent. The local key1 only feeds the switch, so I switch on this.tbcTabs.SelectedTab.Key directly. The comment above it about the key being read after the list is built stays accurate either way. The ((Form)frmSetup) cast before ShowDialog and the ((Control)this.tabOverview) casts in GetPanelIndexes are redundant, because those members are reachable on the declared types. Dropping them changes nothing at runtime, assuming there is no hiding member on GridTool.Layout.frmSetup or the tab type that the casts were deliberately bypassing. I'll confirm that.

I need to be careful with CountAppStatusType's argument order. The passport "unsent" count still subtracts the deadline count. The death "passport" panel must remain status Sent with type Death, and swapping either argument would silently change a panel. The death receipt branch still reads from the movement submission and results folders, and that stays as is.

For tests, the useful checks are the persisted values, not the names. After each send path, marking complete, cancelling and resetting, the stored status should equal what the old literals produced. Each overview panel should return the same count for a seeded set of applications across all status/type combinations. The receipt preview should still pick the passport, movement and death paths for the corresponding receipt types.